Several reports repeat the same code to make the document-number column openable by double click. Each one spells out the "grudoc@coddoc@number" tag and its tooltip separately, so they can drift apart. The reports should share a single definition of that link while behaving exactly as they do today.

In this report, the "numinv" column goes to Enlace with a lambda that joins Datos["grudoc"], "@", Datos["coddoc"], "@" and Datos["numinv"], plus the tooltip "Doble click: abrir documento". Several sibling reports carry the same block. They differ only in column width and in the field that holds the number, which is "Numero" in one of them. Each copy is a chance for a typo in the separator or the tooltip. The tag probably has to match whatever FrmVisorStimulsoft expects when it opens a document, so a typo would break double-click.

I'm putting a small helper on the shared base class: Documento(celda, numero, separador = "@"). It calls Enlace with the same concatenation and the same tooltip. I pass the number field by name instead of taking a lambda, because only the field name varies across the reports. The separator is a parameter in case some report needs a different one. For this report the call is Documento(Columna("numinv", "N°", 2), "numinv"). The sibling reports need the same edit. A test should check that the tag and tooltip come out unchanged, including when the number field is "Numero".